The tween setup in CoinScoreTextScript, and the similar tween and instantiate code across the bonus and wild-symbol scripts, is cluttered with redundant explicit casts: to object, AbstractTweenProperty, AbstractGoTween and Action<AbstractGoTween>, plus needless `this.` qualifiers. It obscures simple intent and makes the tween code hard to read and maintain. The wanted outcome is the same behaviour, with the same targets, durations, easing and completion callbacks, written in plain idiomatic C#.

Right now MoveUpTween and FadeOutTween each build a GoTweenConfig with QuadIn easing and zero delay. One adds a PositionTweenProperty and the other a ColorTweenProperty on "color", both with linear easing. Each then creates a GoTween and registers it with Go.addTween. The tween target, the lambda and each property are wrapped in an upcast or delegate cast that C# would infer anyway. The new PositionTweenProperty converts implicitly to AbstractTweenProperty, a GoTween converts to AbstractGoTween, and a lambda converts to the Action<AbstractGoTween> parameter. The Transform and scoreText arguments bind to the object parameter without help. None of these casts change which overload is picked, so removing them keeps the behaviour, and the `this.` prefixes can go too.

I'm doing the same cleanup in the other scripts, which include the cookie bonus, Cookie and the wild animations. There I'm also dropping `as GameObject` on Instantiate calls that probably use the generic overload, and `(Component)` casts on symbol access. One thing needs care: in the Cookie list comparison, dropping the `(UnityEngine.Object)` casts still hits Unity's overloaded equality, because Cookie derives from it. I'd check that the same holds for any other cast I remove. No new test is needed beyond confirming the project compiles and the coin score text still rises over 2 seconds, fades over 1.5 seconds and destroys itself.